A switch button (UISwitchButton) with a label such as "Wi-Fi" does not lay out like a switch. Its on/off image is not placed beside the text: it overlays or crowds the label, so the full text is not readable next to the switch. The theme should also supply the switch's own on, off and disabled images. The switch should show the theme's on image when checked and the off image when unchecked, to the right of the whole label, and clicking it should switch between the two.

A switch uses the VCenter box alignment. In the layout code that sizes and places the box, only the left and right alignments (MiddleLeft, TopLeft, BottomLeft, MiddleRight, TopRight, BottomRight) put the box beside the text. Top and bottom center stack it. Every other alignment, VCenter included, overlays the text, and only the clamps apply. The point calculation for an aligned size has no VCenter case either, so the switch image is not placed at the right, centred vertically. I will treat VCenter as MiddleRight in both places rather than give switches MiddleRight outright. VCenter probably still marks the control as a switch elsewhere, so keeping it and mapping it is the smaller change. In the theme's constructor I will register the Controls.SwitchOn, Controls.SwitchOff and Controls.SwitchDisabled sources for the CheckBoxType states, so the switch gets its own images. Other themes may need the same and still need a look.

The test must not hard-code colours. It reads the track colour from the theme's images: for the on image, the pixel at (Height/2, Height/2) on its left; for the off image, the pixel at Width − Height/2 on its right. It measures the text with GenericTypographic. It then checks three things: more than half the on image's width shows the on colour, the first such column is at least the text width from the control's left edge, and the text area has ink. After a click, Checked must be false, the on colour must be gone and the off colour must be present.